The export inspection form's "cancel gate confirmation" prompt still uses a button choice from the old, inconsistent set in the shared message-box enum, which is being trimmed down. The prompt must keep showing both OK and Cancel so users can back out before the confirmation is undone.

In `btnCancel_Click`, `JS_fMsgBox` is called with `MsgBoxStyle.OkCancel` and `JS_MsgButton.Button1`. Returning `DialogResult.Cancel` exits before a `SC_clsInspectedLog` is built. The button values in `JS_Enum` are being reduced to a small set. `JS_frmMsgShow` treats `OK` as "hide Cancel", Cancel as "hide OK", and shows both buttons for any other value. `Button1` is probably gone from that set, so this call would stop compiling. I pass `JS_MsgButton.Both`, which should keep OK and Cancel visible. `OK` is the wrong choice: it would hide Cancel, so the user could never back out and the Cancel check would be dead. I still need to check which button `Both` gives focus to, since `Button1` may have meant "default to the first button".

The sibling import form gets the same fix. I also need to search the project for other callers that still use the old button names. A test should confirm that choosing Cancel leaves the inspected flag unchanged and that choosing OK writes the log.